The execution plan dialogs show a procurement contract's business item lines, but those lines cannot be saved back to the services. There is no way to turn the lines the dialog holds into the form the save service accepts. The line's unit of measurement is also dropped when a service row is copied into the model. A plan saved from the dialog should send all of its lines, each with its unit, code, description and quantities. Otherwise a saved plan loses the lines the user picked.

The transform class only goes one way for these lines. A single GetBusinessItemLinesByProcurementContractIdQueryResultSetDataContract fills a model's value nodes, and a list of data contracts becomes a node list of GetBusinessItemLinesByProcurementContractIdQueryResultSetModelValueNode. Nothing goes back from the node list to a list of data contracts. The single-row transform copies the id, item code, description, quantity, quantity to receive and received quantity, but not the unit. The model now carries a BusinessItemLineUnit string node in its generated base, so the forward transform should also set it from the source's BusinessItemLineUnit.

The save request takes the lines as CustomListDataContract of the result-set data contract, so I am adding a reverse Transform that takes the node list and builds that list. The element type of the list already fixes the overload, so I can use a plain one-argument static method next to the existing ones. I am not going through the generic object-based Transform that another transform class uses for BusinessItemLine nodes. A null node list returns null, meaning no list, rather than an empty one. That keeps "nothing sent" apart from "all lines removed". Null nodes and nodes without a value are skipped.

The reverse transform copies the same members as the forward one, unit included. It does not copy TotalReceivedQuantity, which the forward transform does not fill either. The callers that build the save request, probably in the execution plan controller, still need a look to use this transform. A test should pin down four things: a round trip keeps every copied field, including the unit; a null list gives null; empty nodes are dropped; and the result keeps the order of the nodes.